The IL-emitting code in the XPO metadata classes has misleading names. Regions around the ICreator interface and its explicit implementation are labelled "IRelational". The TypeBuilder parameter in the creator and accessor builder methods is called RelType, as if it were a relation type, and a local in GetConst is spelled "affectiveValue". These names make the reflection and emit code harder to read and review. They should say what the code actually is. Behaviour must not change.

In ReflectionClassInfo, the ICreator interface and the members that implement it explicitly sit inside regions titled "IRelational". Nothing near them has anything to do with relations, so the label looks like it was copied from somewhere else. CreateCreator takes a TypeBuilder named RelType. With it, the method adds the ICreator interface implementation, defines a public virtual "Create" method that returns object and takes Session and XPClassInfo, emits the body through EmitCreator, and maps the method as the override of ICreator.Create. The accessor builder CreateAcc in the member-info code uses the same RelType name while it defines GetValue and SetValue for IFieldAccessor. GetConst names its local affectiveValue where "effective" is meant.

I'll rename the regions to ICreator and ICreator Members, and rename RelType to typeBuilder in both builder methods. That name describes the parameter's role and keeps it lowercase like the other parameters. I'll also correct the spelling to effectiveValue. Region names, parameter names and locals are not part of the emitted IL or the public surface, so the generated types and interface mappings stay exactly the same. I could have swapped in another domain-flavoured name, but a plain role name is clearer. Other builder methods across the project probably carry the same RelType habit and deserve a grep. No new test is needed. The existing tests for object creation and field access through the emitted types should still pass, and that confirms nothing moved.